In the console client, a table that has an address field can only be shown as its plain rows. The map list the mobile app offers for such a table, with each entry's header and content fields plus its address, cannot be reached at all, so its data and the action of opening an address go untested. I want a table with an address field to offer "map" to switch between its rows and its map list. In the map list, each entry should show those fields and its address, and choosing its number should open the address.

Today the table screen sets its watch list and its default command to the row selected command. It then lists the columns, the sort state, the rows and a "sort" command. Nothing on it looks at a map address field, so the map list a table can have never appears. I need per-table state that says whether the map list is showing. The existing pattern is a ConditionalWeakTable keyed by controller, as listStates and globalMenus already do. So I add one keyed by TableController that holds the pending Task of map rows from GetMapRows. Holding the task rather than a flag lets the map rows be read once, when the map list is switched on, and not again on every repaint.

The map handling comes right after the default command is set. When GetMapAddressField returns null, nothing changes. Otherwise "map" is always offered and toggles the entry, then requests a repaint. When the map list is showing, the screen replaces the row listing and returns early. The default command becomes the address field's Action on the chosen DataRow. Each item is the map header and content fields' display text joined with " | ", followed by GetAddress(row). The watch list keeps DataController.TableProperty and the sort properties, so table changes still repaint.

The edge cases are the rows still loading, and a null result. While the task is not complete I show "(reading rows)" and add the task to screen.Pending, so the screen comes back when it completes. A null result just shows an empty list. The "shown" value is captured before the command is built, so the toggle works from the state the screen was drawn with.

The per-row commands (switch, idcell, quicklook) rely on table rows and column positions. They make no sense over map items, so the screen builder must skip them while the map list is on. That is why I add a small IsMapList check for that caller. A test should open a table with an address field and check that "map" is offered. It should switch to the map list and see the entries with their fields and address, pick a number and see the address action open, and send "map" again to get the normal column listing back.